Opening a recorded replay sends MenuManager to a Playback screen, but the test host's ScreenManager scene has no such screen, so playing a recording in the test harness fails. The host needs a Playback screen that opens and closes like the others, with the playback controls still coming from the existing HUD. Then replays and demo runs can be exercised end to end.

BuildScreenManager currently gives the ScreenManager root a ScreenController child, plus the Title and Hint text objects, and registers no screens under the controller. When MenuManager opens ScreenId.Playback in a Playback scene, nothing answers to that id. I'll add a child of the controller named after ScreenId.Playback.ToString(), with a RectTransform, set inactive the way screens start out. It gets a Screen component whose id is ScreenId.Playback and whose animator maps the "Open" bool, false to "Closed" and true to "Open", so the controller can drive it the same way as any other screen. It stays bare and gets no buttons, because Playback.Build already puts the playback controls under the GameManager as HUD. Copying those controls onto the screen would duplicate them.

The demo player handles the other side of this. It must not treat Playback as leaving the demo, and it disables only a demo that is still waiting. The tests that play a level to its end and then open other screens should confirm that the extra screen doesn't disturb normal screen switching.